The Gear Grind pattern does not work today: its controls are hidden, and the copy button builds nothing and puts nothing on the clipboard. Users want it to copy per-channel on/off values where odd and even channels alternate, with the starting channel going on first.

Gear_Grind_Copy_Click loops over the cycles and channels but does nothing inside the loops, so StringOne stays empty and the clipboard is never set. The designer also marks every Gear Grind control and its label as invisible. The fix is to keep one accumulating line per channel, indexed from 1 to match the loop. An on block is a run of "255," and an off block a run of "0,". Each holds On Time divided by Event Length entries, using integer division as The Waves does. Each cycle adds on-then-off to channels whose parity matches Start_Channel and off-then-on to the rest. After the loops I trim the trailing comma from each line, join the lines with CRLF and set the clipboard. The controls have to be made visible.

Edge cases: if On Time is below Event Length, the blocks are empty and the Substring on a zero-length line probably throws. That needs a look. A test should type 4 channels, 25 ms events, 50 ms on time, 2 cycles and start channel 1. It should then assert the odd/even/odd/even rows, "255,255,0,0,255,255,0,0" against its inverse. Switching the start to 2 should swap the rows.